Several test classes each keep their own private helper for running ffmpeg, ffprobe and dvdauthor, and these helpers don't agree. Some drop the tool's error output when it fails. Some wait forever. Some repeat the same ffmpeg flags at every call. Tests should run these tools in one consistent way, with a bounded wait and the tool's error text shown in the failure message. DVD authoring should be reusable across tests.

In this file a private Ffmpeg helper puts "-hide_banner -loglevel error -y" in front of its arguments. It redirects standard error, reads it to the end, waits with no limit, and asserts a zero exit code with that error text. The other test classes each have their own Run. Some redirect only stdout. One never captures stderr and only waits 20 seconds, with VIDEO_FORMAT set for dvdauthor. The clip helper does not redirect anything. So a tool failure gives different diagnostics depending on which test hit it, and a hung tool can stall the run.

I'll put one Tools.Run in the shared test host file and delete the per-class copies, including this Ffmpeg. Because Run no longer prepends flags, the prefix goes into each argument string here. Run reads stderr asynchronously while it reads stdout, so a chatty tool can't deadlock on a full pipe. It waits up to 60000 ms and fails with the tool name plus stderr. Setting VIDEO_FORMAT for every tool seems harmless, but ffmpeg probably ignores it; that still needs a check. The existing tests that build these clips are enough to show the shared helper behaves the same.